Several places in the battle script's JBattle class contain dead or redundant code that makes them harder to read than they need to be. Locals are declared, given a throwaway value, and then overwritten straight away. One condition tests `FoeAction<=0` twice. A guard-to-code conversion goes through a pointless temporary. Anyone reading the foe action generation, the rage/clash meter update, or the foe's reaction check has to stop and work out whether those leftovers matter. I want these spots tidied so the intent reads directly, with no change in gameplay behaviour.

Right now GenFoeActions declares `N`, sets it to `MaxAttacks`, and then overwrites it with `Mathf.Min(MaxAttacks,FoeBS.AP)`. It also declares `tgap` and `dtt` on separate lines from where they are assigned. The GUARD overload of FoeMachine stores `((int)G)-1` in `tm` after first setting it to 0, then forwards `tm`. In the rage section, `PausePerct` starts at 0.5f and is immediately replaced by `RageQTE/MaxPause`. In the timeline loop, the check reads `(FoeAction<=0) && (FoeAction<=0)`. None of the initial values are ever read, and the doubled condition is logically the same as a single test. So folding each declaration into its real assignment, and collapsing the condition, gives identical results.

I'm keeping the change purely cosmetic. The comment says `dtt` is computed but never applied. I'm leaving it computed rather than deleting it or wiring it into the mark positions, because either of those changes behaviour or the RNG sequence, and that would be a separate decision. For the same reason the `Random.Range` call stays where it is. The `(int)G - 1` rewrite keeps the same precedence as before: the cast binds first, then the subtraction. Integer division is not involved, because `MaxTime/(N+1)` stays a float expression as long as `MaxTime` is a float, and I'm not touching that expression.

Nothing outside these methods needs to change, since no signatures move. A test, or simply a play-through, should confirm a few things. The foe still gets min(MaxAttacks, AP) marks at the same spacing. Guards map to the same codes. The rage bar colour still tracks `RageQTE/MaxPause`. The foe still acts only when `FoeAction` is at or below zero.